Mission-type checks across the game's UI are written as bare numbers such as 2, 3, 4, 7, 100–104, 107, 108 and 112. Nobody reading the win/lose screen can tell what "Type == 103" means without hunting through the mission setup. The same comparisons are repeated in the end-of-mission screen, the mission menu and the mission dialog, so any renumbering or new mission type risks the copies drifting apart. I want these checks to read by mission kind, such as truck, land boat or car save, with the game behaving exactly as it does now.

The end-of-mission screen in WinLostGui branches on Config.currentMISSION.Type again and again. It stops the Boat audio when controlBoat is set or the type is 103. It stops the Rebel audio for 107, and the AI audio for 2, 108 or 112. It widens the result box to a half-width of 174 for 102 and 104. It picks the three-star goal label from a chain of else-ifs keyed on 7/103, 4, 3, 107, 101, 108, 112, 102 and 104, and picks second-star wording for 102 and 104. For type 100 it shows "Bird number 1". It drops the word "your" from the score line for 107. For 100, when the player has fewer than three stars, it shows a Continue button and shifts Menu right. None of these numbers says which mission it refers to.

The Menu and SimpleDiag screens hold nearly identical chains, and the mission setup assigns raw Type and TypeSB values. So the fix spans several files. I want named values on Config that all of them share. Mission setup should assign them, and every screen should compare against them. Config already holds shared state like currentMISSION and WidthRatio, so that is the natural home. An enum would be tidier, but Type is compared to ints everywhere, including in files I am not touching here. Switching its type would spread the change far beyond a readability cleanup. Named integer constants keep the field an int and every comparison source-compatible.

The mapping has to be exact, because a wrong name silently changes behaviour. From the mission setup: 0 is free flight, 101 is the exterior bird scene, 114 is balloon, 107 is car save and 3 is checkpoint. From the comments and labels: 7 and 103 are the backwards-landing truck and land-boat missions, and 4 is train save with the machine-gun option. 108 is follow-and-shoot, 112 is battle, 102 is the docker boat, 104 is the boat AI, and 100 is the interior bird scene. 2 is follow-me, one of those where an AI helicopter plays audio. I also have to keep TypeSB names apart from Type names. TypeSB uses its own small numbers (0, 2, 4, 5), which overlap Type values, so those constants need a distinct prefix.

Order in the star-label chain must stay the same. Type 3 with opt1 set must still win over type 3 with opt2. The 108 branch still splits on opt3, and 112 only matches when opt3 is 0. I am only swapping the literal on each side, so conditions, string text, widths and button layout all stay as they are. The existing comments that cite types by number, such as "Mission types 102 and 104" and "type 100", will read oddly afterwards. I'll probably leave them, or note the constant name next to them.

Other files likely still compare Type against raw numbers: scoreboards, helicopter control, and the AI scripts. They need a look and the same treatment, so the codebase does not mix both styles. Until they are converted, the constants must hold exactly the old values. Saved progress or data keyed on Type would otherwise break.

For verification, a simple test asserts each Config constant equals its former literal: typeLandBoat is 103, typeCarSave is 107, typeCheckPoint is 3, and so on. Beyond that, I should play through one mission of each affected kind. On each, the win screen should show the same three-star text, box width and audio cut-off as before, and on a type 100 mission with fewer than three stars, the Continue button should still appear.